The TypeKind enum is being cut down to a smaller set of kinds, and the old names are going away. This update script still tests for TypeKind.Abstract. It has to work against the new set and keep its behaviour: turn those types into System and skip the write when there are none.

Right now the script checks whether any type in meta.Types has Kind equal to TypeKind.Abstract. If none does, it returns before the version bump, so nothing is written. Otherwise it loops over the types and sets each Abstract one to TypeKind.System. The enum cleanup going on across the update scripts maps SERVICE and File to Service, and Folder, SystemCatalog and SystemType to System. Abstract is probably being folded into Service, so the check and the loop should test TypeKind.Service. I could keep an Abstract alias in the enum instead, but that keeps the old name alive, and the point of the cleanup is to drop it. I'm leaving the hasAbstractType name and the comment as they are, to keep the edit small.

One thing still needs a look. Other scripts now create types with Kind Service, such as Report, Report folder, Extension and Extension Folder. If those scripts run before this one, this script would also turn them into System. That probably isn't intended, so I need to check the order the scripts run in.

A test should cover two cases. With metadata that has no Service types, the script writes nothing and the version is not bumped. With Service types present, every one of them becomes System and types of other kinds are left unchanged.